Calls to `UserMsg.Tell` spell the message severity in many different ways: WARNING, MSG_WARNING, msgCAUTION, InfoWarning, error, msgError, MsgError, eMsgError, TELL, INFO, and more. Every call site should use one consistent set of severity names so that severity is easy to read, search and review. What a user sees should not change.

The `AgtAppUtilClass.UserMsg.EMsgType` enum has grown many spellings for the same few severities. In this file, the ReleaseStatus deprecation warning and the missing `MATLABCRVersion` registry warning both pass `EMsgType.WARNING`. Elsewhere, warnings appear as `MSG_WARNING`, `msgCAUTION` and `InfoWarning`. Errors appear as `error`, `msgError`, `MsgError` and `eMsgError`. Informational messages appear as `TELL` and `INFO`. I am settling on three names, `Informational`, `Warning` and `Error`, and moving every caller to them. I could instead map the aliases onto each other inside the enum and leave callers alone. That would keep the mix of spellings alive, so I am not doing it.

Here the change is simple: both calls become `EMsgType.Warning`, and the message text stays exactly the same. I should check that `Warning` maps to the same icon and behaviour that `WARNING` had. The same goes for `InfoWarning` and `msgCAUTION`, which probably display differently today.

If the old members are removed, every remaining caller must move in the same pass, including the tests that set `RemoteSuppressAllMessages`. A compile of the whole solution will find any I miss. Tests should pin down that each new name still produces the expected suppression and dialog results.